Several names in the terrain chunk streamer, and in some of the isle generation code, say the wrong thing about what they hold. The worst is the flag deciding whether a freshly built chunk mesh gets destroyed. It is called as if it only tracked collider use, but it is also set when the mesh becomes the visual. Elsewhere there are one-letter fields, tuple members labelled after the wrong thing, and trailing-underscore locals. Rename these so each name matches its meaning, with no change in behaviour, so the next person editing this code is not misled.

In the chunk streamer, the options are kept in a field named `_o`. It is read for `ChunkSize` in the constructor, in `Within` and in `CellsAt`, and for `LodDistances` when choosing each chunk's wanted LOD. Nothing in that name says what it is. The list `_near` holds tuples whose members are labelled `Owner` and `Pos`. That is probably left over from an earlier idea: the lead logic elsewhere computes a point ahead of a travelling focus as well as its current position, so the pair is really "where it is" and "where it is heading". I want `At` and `Ahead`, which match the vocabulary of the `Ahead` method. Whether `Owner` was ever meant to be the streamer's `_owner` transform is unclear, which is exactly the confusion to remove.

The misleading name that matters most is `meshForCollider` in the build step. After `SurfaceNets.ToMesh` produces a mesh, the flag goes true in two places. One is when the mesh is handed to `SetVisual`, which happens when not headless and either the LOD is the wanted one or nothing is shown yet. The other is when it becomes the collider's `sharedMesh` at LOD 0 with `NeedsCollider` and `HasArea`. At the end, `Object.Destroy(mesh)` runs only if the flag is still false. So the flag really means "something kept a reference to this mesh", and a reader going by its name could easily "fix" the visual branch by dropping the assignment there. That would destroy a mesh that is on screen. Calling it `meshUsed` says what the destroy guard actually asks.

The code invites another approach: two flags, one for the visual and one for the collider, with the destroy conditioned on neither. I'm not doing that. Nothing downstream needs to know which consumer took the mesh. The only decision is whether to free it, and one accurately named boolean states that directly. Splitting it would add state without adding information.

The edge cases stay exactly as they are, since this is renaming only. In headless mode the visual branch never runs, so at LOD 0 the mesh survives only if the collider takes it. At LOD 0 without area, `HasCollider` is still set, and the mesh is destroyed unless it became the visual. When the collider replaces an older `c.Solid` that differs from `c.Visual`, the old one is still destroyed first. I keep every condition and comparison untouched.

Some other places get the same treatment. In the isle code, a list built as one spiral road is named `left` and becomes `route`. A per-step angle increment named `absorb` becomes `stride`. A height value named `along` collides with the meaning of `along` nearby, so it becomes `height`. `out_` and `base_` become `outward` and `shore`. In the house walls, `wall_`, `down` and `doorways` become `face`, `facing` and `wallTops`. In the lead logic, `near` and `itravelling` become `ahead` and `traveller`. Because the `_near` tuple members are named, any code elsewhere that reads `.Owner` or `.Pos` on those entries must be renamed too. That still needs a look across the streamer, since the compiler will flag it but I'd rather find it first.

For verification, the build must compile cleanly, and existing generation and streaming tests should pass unchanged. If there is a seeded-world snapshot, its output should be identical. A focused test worth pinning down is the mesh-lifetime rule. A built mesh is destroyed exactly when it was taken by neither the visual nor the collider, and a headless LOD 0 build with area keeps its mesh as the collider's `sharedMesh`.